The desktop input tests build their wallpaper-mode JSON requests by hand with inline interpolated raw strings, one per call. The wallpaper protocol tests build the same shape of request through their own private helper. That leaves two copies of the same format that can drift apart, and the inline strings are hard to read and easy to get wrong. I want every test that sends an id/op/hwnd/pid request about the app's window to go through one shared definition of that request shape.

Today DesktopInputTests writes requests such as attach, edit-click-start and attach-widgets as raw interpolated literals, for example `{"id":1,"op":"attach","hwnd":"{{hwnd}}","pid":{{pid}}}`. WallpaperProtocolTests has a private static Request(id, op, hwnd, pid, extra) that produces exactly that shape, with an optional extra fragment placed before the closing brace. Because that helper is private to one class, the input tests could not use it, so they copied the format inline. I'll move the helper onto WineHost as an internal static Request. WineHost is already the shared fixture both classes call (Window, Program, Inspect, Input), so it is the natural home. Then both test classes call WineHost.Request.

A shared base class is another option, but it adds an inheritance layer just for one string helper, and WineHost already groups static helpers like Inspect and Input. The signature stays the same, with hwnd as a string and pid as a uint, so existing call sites only gain the WineHost. prefix. The negative cases still work. Passing pid + 1 to get the "not owned by this application" message stays a uint. Passing the literal "0" as hwnd for "Invalid desktop edit window." fits the string parameter. The output matches the old inline text character for character, so the replies the tests assert on should not change.

While I'm in WineHost I'll also simplify Window. It can pick the executable path once and call Launch for both cases, instead of branching between Launch and StandIn. That probably relies on StandIn being equivalent to launching stubs/DesktopStandIns.exe, which I should confirm. No new test is needed. The existing assertions on attached, started and the error messages are what show the requests keep the same form.